A button configured with a reaction time and a helper method should act as a press-and-hold control. A quick tap must not trigger the held action. Holding past the reaction time should trigger it exactly once. This behaviour needs a reliable test.

GolButton exposes reactionTime and helperMethod and raises OnAction_Event when it acts. I still need to check how the hold timing runs today. Two things could go wrong. A tap's touch-up might not cancel the pending hold, so the helper fires anyway. Or the timer might re-arm and fire repeatedly while the finger stays down. Either would break menus that depend on a deliberate hold.

I want a test that pins down both edges. I build a button on a bare "target" object with reactionTime 0.5 and helperMethod "OnHeld". I tap it with Build.Tap, run the engine for a second, and expect no actions. Then I call OnTouchDown without releasing, run another second, and expect exactly one action. The 1f run is well past the 0.5 threshold. If the button re-fires each interval, the count rises above one. Counting through OnAction_Event keeps the test independent of whether the target actually implements OnHeld. If the test fails, the fix belongs in the button's touch handling, not in the test.